The ArtikelImportSession source file carries unused namespace imports, and it pulls in SettingsManager as if it were a namespace when it is a type whose members the code uses directly. The file should compile cleanly with only the imports it actually needs, without changing how the import session behaves.

Right now the file imports several namespaces it probably never touches: OfficeKit.Base, Base.Facility, Business.Facility, Wo5.DBTyping, Wo5.Defaults, GUIBase.Wo5Componentes and Wo5.ManagerPool. It also has a plain using for IxvoTia.OfficeKit.Plugin.SettingsManager. Other files in this cleanup treat SettingsManager, DbManager, Calculations and ErrorHandler as static types, so a plain using on SettingsManager is wrong. The code relies on its members unqualified, which needs a static import. I'll switch it to using static and drop the dead imports, keeping System.Data, Krypton, Plugin, ImportFramework, Wo5.Constants and GUIBase.

I could qualify every SettingsManager call instead, but a static using keeps the session body untouched and matches the sibling files. The risk is that a removed namespace still supplies some type or extension method to this file, so I still need to check that the file builds. I also need to watch for name clashes that the static import might bring in. A build of the project is the real test. Behaviour stays the same, so any existing import-session tests should pass unchanged.